The login window's code-behind has collected some small untidiness. The constructor assigns the window title from Common.Service.ProjectName, and we no longer want the login window to set its own title there. The exit button's mouse-down handler assigns its image source twice in a single statement. A helper builds a local variable only to return it. One serializer is created with a needlessly fully-qualified type name. The summary comment on saveNamePsw contains a garbled word. I want this tidied with no change in how the window looks or behaves, apart from the title.

In the constructor, the window sets its background brush, then sets this.Title to Common.Service.ProjectName, then lays out the buttons. I am dropping that title assignment. The window then keeps whatever title its XAML or another caller gives it, and I still need to check what that is, so the caption comes out as intended. Everything else here is cosmetic. img_exit_MouseDown reads "img_exit.Source = img_exit.Source = ..." and that does the same thing as a single assignment, so I collapse it. getImageSourceByName builds a BitmapImage into a local typed as ImageSource and returns it; returning the new BitmapImage directly keeps the declared return type and the same Uri construction with UriKind.RelativeOrAbsolute. The login check already declares js as JavaScriptSerializer, so the short name resolves. I write the constructor the same way, which only needs the System.Web.Script.Serialization using directive to be present, and that is worth confirming at compile time.

The XML comment on saveNamePsw has a garbled word. I am rewording it to say it saves the account and the remembered password, which is what the method is about. None of this touches control flow, image paths, Position.ImageNoZoom calls or deserialization of loginfo.Msg. So testing is mostly a build plus a manual check: the exit button still swaps to the pressed image and opens FrmExit, the login still deserializes baseinfo, and the window caption is what we expect.